If a fund-flow query is sent before the form's Load has run, the results never appear. The callback needs a UI synchronization context that does not exist yet. Queries issued early, for example right after construction, should still show their results on the UI thread.

Right now synchronizationContext is set only in the Load handler, from SynchronizationContext.Current. FundflowQueryCallback uses that context to marshal results back to the UI thread, because the service calls back on another thread. The current comment even admits that results can only be shown once Load has run. If QueryFundFlow is called before then, the field is still null when the callback fires, so the results are lost or the callback fails. I fix this in QueryFundFlow: just before calling QuoteFundsflowQueryAsync, if the field is null, I capture SynchronizationContext.Current. At that point we are on the caller's thread, probably the UI thread.

I only fill the field when it is null, so that a context already taken in Load stays as it is. Load still assigns it again. That should be harmless, since both captures should be the same UI context. I also update the comment in Load to describe the new behaviour. One edge case remains: if QueryFundFlow is called from a thread with no context, Current is still null. A test should send a query before Load, from a thread that has a context, and check that the callback posts its results through that context.